Spawning code across the game still casts every Instantiate result by hand, using (ColliderBall), (GameObject) or "as GameObject". The casts are noisy and redundant, and "as" hides type mismatches as null. Spawn calls should read cleanly and stay type-checked, with gameplay unchanged.

When MultiBall splits a ball, it clones the multiBall prefab twice with Instantiate and casts each result to ColliderBall. It then sets each clone's Rigidbody2D velocity and copies RainbowMode from the source ball. Since multiBall is probably declared as a ColliderBall field, the generic Instantiate overload already returns ColliderBall, so the cast adds nothing. I drop both casts and keep the explicit ColliderBall declarations. Leaving the hand-written downcast in place would just keep the noise.

The same pattern shows up elsewhere. Bricks use (GameObject), Paddle does bullets, magnetic field and missile, and MonsterInstantiator and LevelManager use "as GameObject". Each of those prefab fields except brick, whose clone lands in a var, has to be typed as GameObject, or the field assignments stop compiling, so I'll check them. Nothing should change at runtime. A split should still give two balls at the source position, with the rotated velocities and the same RainbowMode.